The alignment and text-layout enums the Excel exporter depends on (TextAlignment, VerticalTextAlignment, TextJustify, WrapMode) now live in the GrapeCity.QuaveRen.Drawing namespace. The helper that works out how far to shift cell text for leading and trailing skip codes still refers to them through the old section-document alias, so the Excel export no longer lines up with the rest of the code. It needs to build and behave exactly as before. Left, justified, right and centred text must keep the same offsets when skip codes sit at the start or end of the text.

The helper measures two gaps. When skipCodes[0] is non-empty, it lays that string out with textService.Layout and takes Size.Width as xSkipStartOffset. It does the same with skipCodes[text.Length] for xSkipEndOffset. Both calls build an ICore.Document.TextLayoutParams with left alignment, top vertical alignment, automatic justification, word wrap and the given charSpaceWidth. A switch on align then picks xOffset. For Left and Justify the text shifts right by the leading gap, or by rectWidth - textWidth if the gap and text do not fit. For Right it shifts by the trailing gap, or by textWidth - rectWidth. For Center it moves by half the difference of the two gaps when both gaps and the text fit. Every enum in this code is reached through ARDocSect.

The enums have moved to GrapeCity.QuaveRen.Drawing. Other parts of the exporter already use that home: the cell writer switches on GrapeCity.QuaveRen.Drawing.VerticalTextAlignment, and ItemStyle.Empty now defaults its alignments from Drawing. That means align is probably a Drawing.TextAlignment now. Case labels written against ARDocSect.TextAlignment would then fail to match the switch type, and TextLayoutParams probably expects the Drawing types too. I still need to check that constructor's signature.

I'll spell out GrapeCity.QuaveRen.Drawing in full at each use, not add a using directive. This file probably still imports GrapeCity.QuaveRen.Document.Section for other types. Other files in this namespace already bring in both Document.Section and Drawing, and with both in scope a bare TextAlignment could be ambiguous. Full names sidestep that without touching the file's usings. Another option is to repoint the ARDocSect alias at the Drawing namespace. I'd rather not, because the alias probably still serves other section-document types and would then lie about where they come from. Once this is done I should check whether ARDocSect has any uses left, and drop it if not.

The member names have to exist unchanged on the new types: Left, Justify, Right and Center on TextAlignment, Top on VerticalTextAlignment, Auto on TextJustify, and WordWrap on WrapMode. The compiler will enforce this. The logic itself stays the same. The comparisons (xSkipStartOffset + textWidth against rectWidth, xSkipEndOffset + textWidth for Right, and the sum of both gaps for Center) and the fallback offsets are left as they are. Empty skip strings still leave their offset at 0f. Any other references to ARDocSect alignment values in this file need the same treatment, and so do callers that pass align in.

A test should feed known text and skip-code strings through each alignment and pin down xOffset. Cover the case where the gaps fit and the overflow case where they don't, with both positive and negative offsets for Right. Include one Center case with unequal start and end gaps to check the half-difference. Add a case with empty skip codes to confirm no shift, and check that Justify matches Left.